Setting up a composite prefab effect host in a test takes six lines of boilerplate: build the GameObject inactive, add the manager, set the target and prefab through reflection, then activate it. The upcoming lifecycle tests need the same setup, and copying it into each one invites drift. Each test should get a ready host in one call.

Today CompletedCompositeIsDiscardedAndDestroyedThenReappliedOnEnable builds its CompositePrefabEffectManager by hand. It creates an inactive "Manager" object, adds the component, uses Host.Set to write transformTarget and effectPrefab (wrapping the effect with Composite), and then activates it. The inactive-first order matters: the fields have to be set before OnEnable runs, otherwise the prefab would not be instantiated under the target on enable. The door's childCount assertion depends on that.

I am moving this sequence into a protected static helper on EffectSceneTest, next to Composite and Trigger. It takes a target Transform and params IEffect[] and returns the host. The new lifecycle tests can then build timed and hide/show composites without repeating the ritual. The test here should behave the same after the switch: one child under the door right after creation, then the same discard and reapply checks. The only visible difference is the GameObject's name, which nothing here asserts on.